The tf grouper silently drops every CNC element whose document displays metric units. Because of that, metric projects get no tf groups and no labels. Metric members should be grouped by tf like imperial ones and labelled with tf in millimetres, so metric jobs can be processed.

Right now CncElementsByTfGrouper keeps only elements whose InstanceElement.Document.DisplayUnitSystem is IMPERIAL. It then groups them by the type's tf value, using DoubleEqualityComparerWithTolerance. Anything metric disappears before grouping, so a metric project returns empty groups. The labelling already covers both unit systems. A label is tf in millimetres when the first element's document is metric, and the 'FM Mils' type parameter otherwise. So the filter is the only thing blocking metric support.

The simplest fix is to drop the Where clause. I won't add a metric branch, since labelling already branches per group. One catch is that a mixed list now puts metric and imperial members with equal tf into the same group, labelled by whichever comes first. That is probably acceptable, but worth checking. The header comment needs rewording. The existing test that expected a metric member to be dropped loses that member. A new test should check that metric studs at 1.5 mm and 2 mm come out as groups "1.5" and "2", with counts 2 and 1.